When candidates are loaded for an exam that has no juries, such as the CFEE or CAP, old jury numbers stay on the candidates, and only empty juries become '-'. Those candidates should all show '-'. For an exam that uses juries, such as the BAC, the juries already given to candidates must be kept as they are and not filled in with '-'.

When the candidate list is loaded, both by centre (`candidat.centre=` numCentre) and by locality (`candidat.localite like ?`), the cleanup runs `UPDATE CANDIDAT SET candidat.jury='-'`, but only `where candidat.jury IS NULL`. In an exam without juries, a candidate who still carries a number, like 1001 with jury 2, keeps it, which makes no sense there. In a jury exam, the same query turns every unassigned jury into '-', which is not a real jury. The real difference is the exam type, not whether the value is null. From the comment I am adding, `type_examen = 2` is the jury exam. So I drop the `IS NULL` filter, so that every candidate in scope is reset, and run the update only when `type_examen <> 2`. Keeping the null filter and just adding the type check would still leave the stale numbers in place.

Both load paths need the same change. In a jury exam, unassigned juries now stay null, so the jury drop-down has to show no choice for a null value and write a value only when the user picks one. That is handled in the binding helper. The tests should check that the CFEE candidate 1001 reads '-' after loading, that CAP gives '-' while BAC keeps 2, and that the jury-per-school test now runs under BAC.